NegotiationOrderTypeDataContract is an empty serializable class, so it has no values, and code that needs to compare or assign a negotiation order type such as By_Initialized has nothing to use. It should be a set of named values that serializes as a data contract enum.

Right now NegotiationOrderTypeDataContract is an empty public class marked [Serializable] and [DataContract] in the Tendering contracts namespace. As a class it can't carry a named value, so anything that wants to write or check the order type, By_Initialized for example, fails to compile or has to invent its own placeholder. The name and how it is used show it is meant to be an enumeration, the same as its neighbours UserTaskStateDataContract, ContractScopeDataContract and the others I'm converting alongside it.

I'll turn it into an enum that keeps [DataContract] and tag By_Initialized with [EnumMember], so DataContractSerializer puts it on the wire by name. [Serializable] and the System using only existed for the class, so both go. The underscore in By_Initialized is unusual, but I'll keep it exactly, because the member name is what gets serialized. Anything that news this type up as a class still needs checking. A test should round-trip By_Initialized through DataContractSerializer and assert the serialized text is "By_Initialized".